This lift test waits for the next pickup with its own hand-written loop instead of the shared pickup-waiting helper that other tests probably use. It should wait for the pickup the same way, so the tests behave consistently and this one stops duplicating that logic.

Right now the test calls gameManager.ResetMove() and hooks PickupConfirmed to record any collected pickup. It then runs game.StepUntil for up to 200f. On each step it closes any popup, reads Item, and stops once an item exists or something has been collected, asserting "no pickup" on timeout. That duplicates what AwaitPickup(game, gameManager, ...) appears to do. I want to call AwaitPickup with false and a stop condition of collected != null, and drop the explicit ResetMove. Before relying on it I still need to check a few things about the helper: what the boolean controls, whether it resets the move itself, what timeout it uses, and whether it returns the item or fails when the stop condition fires first.

The PickupConfirmed subscription has to stay before the call, so the stop condition can see a collection. Assert.Null(collected) comes right after the call, so an early collection still fails the test before item.PickupExpired is touched. The test should still pin down that a pickup spawns while the player waits and that neither the lift nor its riders collect it.